When a saved page that has tags is opened in the editor, it shows up as changed straight away. No edit has been made, yet the title presumably carries the unsaved mark. A freshly opened page should look unmodified until the user actually edits it.

In the Page constructor, each tag of the agent page is copied into arrSource and passed to AddPageTag. Building an editor tag sets its library tag's bounds, and that probably goes through a setter that calls MarkDataChanged on the agent page. So m_pg.Changed ends up true even though nothing was edited. Making the bounds setting silent would change the meaning of that setter for every other caller, including real user edits. A safer fix is to note pg.Changed on entry to the constructor and, once the tags are added, reset the flag only when it was false to begin with. A page that arrived already dirty then stays dirty. Resetting needs a public way to clear m_bChanged on the agent Page, called something like MarkSaved.

The open-page test needs a saved page that actually holds a tag, such as a TextEffectTag, because an empty page never triggers the problem. It should then assert that the window title starts with "Other.ctv - ". That assumes the changed marker would otherwise come right after the file name, which I still need to check in the title code.